The shared lookup tables on the constants object (tax items, rates, taxpayer types, property uses, change types, exemption reasons) are getting descriptive names, and the stamp duty, vehicle and vessel, and land use importers are moving to them. The enterprise property tax importer still refers to the old cryptic names. It also writes to the shared error list and result collection by bare name, while the other importers name their owner explicitly. It should use the new table names and the qualified shared data, so the project builds and reads consistently. Import behaviour and every message must stay exactly as they are.

Today the property tax importer looks up codes through members of cons with short abbreviated names. It uses _htZspmFcs for the tax item in every sheet and _htZspm_sl for the rate. In the from-value detail it uses _htNsrLx for taxpayer type, _htFcyt for property use, _htFcbglx for the change type column and _htJMYY for exemption reasons. Validation problems go to a bare errmsg, and the finished tables go to a bare cwbb. The other importers already write QY_data.errmsg and are switching to names like TaxItemRates and ExemptionReasons, so this file has to follow or it stops compiling once the old members are gone.

The mapping is mechanical. _htZspmFcs becomes PropertyTaxItems, _htNsrLx becomes TaxpayerTypes, _htFcyt becomes PropertyUsages, _htFcbglx becomes PropertyManagementTypes, _htJMYY becomes ExemptionReasons and _htZspm_sl becomes TaxItemRates. I apply each of these to the Contains check and to the indexer in the same branch, so the test and the fetch can never refer to different tables. PropertyManagementTypes is a slightly loose label for what the sheet calls the change type, but the table behind it is the same one, and its name is set by the shared rename, not by this file.

For errmsg and cwbb I could leave the bare names, since they probably resolve through an import or module visibility that still works. I would rather write QY_data.errmsg and QY_data.cwbb, the way the other importers do. That makes it plain that these are shared collections that outlive this Shared class, and it removes any doubt about which collection a bare name binds to. I keep the unqualified cons as it is. The other files write CommonData.cons, so this one probably reaches the same object through an import, but that still needs a look.

Behaviour must not move. The rate key stays "07" plus the code already looked up into lst(1), or czLst(i)(1) in the relief detail. An unknown code, including the empty string left by a failed item lookup, still falls back to "0.12". A failed lookup still appends "" and logs one message, and in the from-rent sheet a missing use code is still reported a second time by the required-column check. The optional columns, 11 and 18 in the from-value sheet and 13 in the from-rent sheet, still skip the lookup when the cell is DBNull. The tolerance checks of 0.01 on the totals, the row-count comparisons, the non-numeric replacement with "0" and the calculation-error messages all keep their wording. Only the target of add changes.

Beyond this file, I need to search the whole project for any remaining reference to the old _ht names. That includes places that fill the tables, which still needs a look, because a missed reference there would leave a renamed table empty rather than fail loudly. I also need to confirm that QY_data exposes errmsg and cwbb publicly from where this class sits.

A test should feed a workbook with one known and one unknown tax item and check a few things. The known item maps to its code and the "07" rate. The unknown one yields "" plus the "应征凭证为空或不存在" or "应税凭证为空或不存在" message in QY_data.errmsg, and the rate falls back to 0.12. A blank exemption cell is passed through without a lookup. QY_data.cwbb receives the four tables in the same order as before, with the relief detail under "SB_CXSBB_2015_FB13". Mismatched totals between the return and the detail sheets produce the same messages as before.